A DCA core job can be scheduled by week-of-month, for example on the 1st and 3rd Monday. Today only the last week/day pair survives. The other entries are silently lost, both when the job is built from its DateTimes and when DateTimes is set on an existing job. When the job is read back, the schedule names a single week, and the job runs less often than the operator asked. Every DayOfOrderWeek entry should be encoded into the job's mode code, so that the schedule read back lists all the requested weeks and days.

In both the generating constructor and the DateTimes setter, the loop over DayOfOrderWeek assigns ModeCode with plain `=` for the week bit and only then ORs in the day bit. Each pass therefore wipes out what the earlier passes wrote, and only the last entry's week and day bits remain. The comments even describe this as the rule ("only the last DayOfOrderWeek entry is kept"). The bit math itself is fine as it stands. Subtraction binds tighter than the shift, so week 1 maps to 1 << 11 and week 4 to 1 << 8. The day bit is 6 for Sunday and 6 minus the WeekDay value otherwise. Since the week bits and day bits sit in separate ranges, ORing every entry in is enough to represent several weeks and days together.

The fix is to OR the week bit as well. Doing only that would make the result depend on whatever ModeCode held before, which matters most in the setter, where an older schedule could leak through. So I reset ModeCode to 0 just before the loop, inside the null check on DayOfOrderWeek. When DayOfOrderWeek is null, ModeCode is still left alone, as it is now. I'm not moving the reset outside that check, because that would change the null behaviour, which isn't the point here. The same change goes into both places, and both comments need updating to say that every entry is kept. The combined mask is a union: 1st Monday plus 3rd Friday comes out the same as weeks {1,3} × days {Mon,Fri}. That is a limit of the encoding, and I'm not trying to fix it.

A test should create a job on the 1st and 3rd Monday, fetch it back by JobID, rebuild DateTimes from CategoryCode 10 and the returned ModeCode, and assert that the OrderWeek values are 1 and 3. That catches the old behaviour, which would read back only week 3. The decoding getter probably already handles several week bits, but I should check that.